The typed FindByPK overloads on GPIstanzaAttivita take an extraWhere argument but silently ignore it. The (int, int) overload never applies it, and the object[] overload doesn't pass it on. Callers who add a filter get the row back even when it doesn't match. The typed lookups should honour extraWhere on top of the key, like the projection overloads do, and the doc comments should say so.

Today the typed FindByPK(dc, Id_GPIstanza, Id_GPIstanzaAttivita, extraWhere) returns findByPK(...).FirstOrDefault() without looking at extraWhere. The object[] overload calls FindByPK(dc, new PK(pks, dc)) without passing extraWhere, so even a fixed base method would never see it. The doc comments even describe the filter being dropped. I want the filter used on the base typed method, and I want every wrapper to pass it through.

In the base method I'll keep the findByPK query and apply Where(extraWhere) only when extraWhere is non-null, then call FirstOrDefault. A null filter then behaves as before. The object[] overload passes extraWhere to the PK overload. The PK overload's body needs a check to confirm it already forwards extraWhere. The same fix is going into GPIstanza, MG, CN and the other entities, so this one stays consistent with them. A test should check three things: a row matching the key but failing extraWhere comes back null, a matching row is still returned, and a null extraWhere gives the old result through all three overloads.